In the scan report window, picking a rout that the log has no data for shows "Error" on the chart, yet pressing Save still writes a report folder from data that was never drawn. The same holds for the write-scan chart. Save should refuse with "Error: No valid data!" whenever the current chart failed to draw, so that no empty or misleading report is produced. The diagnostic dialog opened from this form should also be freed once it closes.

When the drawing routine runs for FLAG_RD, it clears isRdDataOK first, so an exception leaves the flag false. But it then sets the flag back to true at the very end of the block, after the label and chart updates. That runs whether the analyser branch drew segments or fell into the else branch that reports the error. So only an exception keeps Save blocked. A missing rout or a failed analysis still leaves Save working. The FLAG_WR block does the same with isWrDataOK. The fix is to set the flag to true as the last step inside the success branch, right after the segment loops, and to drop the unconditional assignment at the end. I won't add a separate check in the Save handler. The flag already means "the chart holds good data", and the Save button already reads it, so setting it in the right place is enough. I'll update the comment to say so.

A test should load a scan log with a gap in its routs, move the rd rout onto the gap, and check that the label reads "Error". It should then check that Save pops only "Error: No valid data!" and creates no report folder. Separately, the diagForm shown with ShowDialog is never disposed. A modal form is not disposed when it closes, so I'll dispose it after it returns.